The `TipologiaDocumento` enum has grown a messy set of member names. Casing is mixed (`PARCELLA`, `SCONTRINODIRETTO`), some names are plural and some singular, some use underscores (`Proposte_di_acquisto`), one is in English (`InvoiceForSales`), and some document types are referenced under more than one spelling (`OffertaAcquisto`, `OfferteAcquisto`, `OfferteDaFornitore`). This makes the code hard to read and easy to get wrong. I want one consistent Italian PascalCase name per document type, with every caller, including the operational document card, using it. Behaviour and stored values must not change.

In the operational document card, the purchase proposal type appears as `TipologiaDocumento.Proposte_di_acquisto` in many places. It is one of the case labels in the switch that unlocks `CodCausaleCont` and `SezionaleIva`. In that branch it forces `TipoValoreUnitario` to `Costo_standard` and makes `SchemaImportazione` read-only. It also appears in `ImpostaEsCombo`, where it is the one type in its group that keeps `TipoPrezzoProdotto` editable. It is one of the types that makes `CodCausaleMag` editable. It drives the licence-dependent `TipoDocumentoRda` filter, the case that removes `Doc_RichiesteAcquisti` from the hidden containers, the check that hides `Lavorazioni`, and the new-entity branch of a later switch. None of that logic is wrong. The problem is only the name, which breaks with the singular PascalCase style that neighbours such as `OrdineAFornitore` and `RichiestaDiOffertaFornitore` follow.

The cause is naming drift in the enum itself. Across the solution I find `Vendite` against `Vendita` and `Riba` against `RiBa`. I also find three different spellings used for supplier offers, and `NessunoDocumento` where `Nessuno` would do. I am settling on one name per concept. `Proposte_di_acquisto` becomes `PropostaDiAcquisto`. The supplier offer spellings converge on `OffertaFornitore`, `Riba`/`RiBa` on `RicevutaBancaria`, `InvoiceForSales` on `FatturaEmessa`, and the upper-case forms get proper casing. Each call site in this card becomes `PropostaDiAcquisto`, and the other affected files are updated the same way.

The code offers another route. I could keep the old members as `[Obsolete]` aliases that point at the new values and migrate callers over time. I'm not doing that. Duplicate names for one type are probably what created the confusion in the first place, and leaving aliases around keeps that ambiguity alive. A straight rename lets the compiler find every reference, so nothing is left pointing at a stale spelling.

The main risk is the numeric values. The `TipoDocumentoRda` filter passes the enum as `DataType.Int`, and other code sends it to SQL as `@TipoDocumento` or `@TipoDoc`. So each renamed member must keep exactly its current integer, or saved documents and queries will change meaning. Where two old spellings merge into one new name, I need to confirm they really had the same value before I collapse them. I also need to check whether anything binds these members by string name, such as `Enum.Parse`, XML or JSON serialization, report definitions, or resource keys tied to enum names. A rename would break those quietly, with no compile error.

I'm leaving some inconsistent names alone for now, such as `Carico_da_cliente`, `Movimento_extracontabile` and `RIPARAZIONE`. They still need a later pass. The enum definition itself changes alongside these callers, and any localisation or descriptive attributes attached to the renamed members should move with them.

For tests, the key point is that the integer value of every renamed member is pinned to its old number, especially `PropostaDiAcquisto`. On the card, a purchase proposal should still:
- force `Costo_standard` and lock `SchemaImportazione`,
- leave `TipoPrezzoProdotto` editable in `ImpostaEsCombo`,
- make `CodCausaleMag` editable,
- hide `Lavorazioni` outside WMS,
- expose `Doc_RichiesteAcquisti`,
- be excluded by the `TipoDocumentoRda` filter when the `DocumentiDiAcquisto` module is not enabled.